Asset names are written with backslash separators, such as "sub\c.txt". When assets come from a plain folder instead of the archive, those names fail off Windows because the backslash is not taken as a separator. A folder source should resolve such names on every platform.

Today Exists, OpenRead, ReadAllText and ReadLines each pass fileName straight to Path.Combine with Directory. On Windows a backslash inside the name acts as a separator. Elsewhere it is an ordinary character, so "sub\c.txt" names a single file that does not exist. '/' is a separator on every platform, so I turn each '\' into '/' before combining. I do it in all four methods, because a fix in only one would leave the readers out of step. I keep the Path.Combine behaviour where a rooted name overrides Directory. The archive side probably deals with its own naming already, but that still needs a look.

The test should write a file into a "sub" folder under the folder source. It should then read it as "sub\\c.txt" through ReadAllText, ReadLines and OpenStream on a ContentDirectories that falls back to the folder. Those reads should fail on non-Windows without the conversion.